The loop that fills missing per-vehicle score entries in the mode score list uses an opaque loop variable, `dr`, which makes the code hard to read. Give the variable a name that says it holds one level's scores keyed by vehicle type. Behaviour must stay the same.

Inside the block that reads scoresData.ModeScores, the code walks each dictionary of VehicleType to LevelScoreData. For every value of the VehicleType enum it tries to fetch the entry. If none exists, it creates a new LevelScoreData and stores it back. It then checks whether the level is locked. The outer loop variable is called `dr`. It is unclear what that stands for, and it gives a reader no hint that each element is one level's scores across vehicle types. I'm renaming it to `levelScores` because that matches the element type and how the loop uses it.

This is a local rename only. The TryGetValue lookup, the default insertion through the indexer, and the Locked check stay the same. Nothing outside this loop refers to the variable, so no other code needs to change. The new name must not clash with any other local in the enclosing method, and that still needs a look. No new test is needed. Existing coverage of loading scores and filling in missing vehicle entries should keep passing unchanged.